The scene-mode checks in this file and across the project compare Scene.SceneMode against several different mode names that no longer agree with each other, so the code does not build consistently. Input handling and camera activation should key off a single game-mode value, so that play and escape-to-menu behave the same everywhere. Unused Media imports should go.

In this file, Update enables MyCamera.isWorldEnabled when Scene.SceneMode equals Scene.TGameMode.In_Menu. The Escape handler also requires In_Menu, plus an inactive ReloadScreen, before calling SetmenuMode(EMenuMode.LevelChoice). Other screens compare SceneMode against EGameMode.NormalMode, ESceneMode.Normal, EGameMode.Game, Scene.EInScene, RunMode and BuilderMode. Those checks probably came apart as the mode type changed, and the type nested in Scene is likely the outlier here. I am moving every check to EGameMode.GameMode so all screens test the same state. I am not adding a separate menu mode, because nothing else seems to rely on one. The "In_Menu" name suggests a menu state, but the code uses it for world activity and for Escape, so the meaning matches play.

Both conditions otherwise stay the same. In particular, the !ReloadScreen.IsActive guard stays, so a held Escape does not queue LevelChoice twice. The Microsoft.Xna.Framework.Media using is unused here, so I am dropping it. The remaining files still need a look for stray mode references. A test should pin down two things: the world camera turns on only in GameMode, and Escape does not switch to LevelChoice while a reload is pending.